The test that checks localizing keys only confirms that every literal key used in the source has a row in some Localizing CSV table. A row can still have an empty cell for one language, and that gap goes unnoticed until it shows up in the game. The test should also fail when any language column of a localizing row is blank, and it should name the key and column.

Right now the test loads every "Localizing*CSV.csv" in sTableDir and puts each row's "Key" value into a set. It then scans the .cs files under src with sLiteralKey and adds any key not in that set to lMissing. Nothing looks at the other cells, so a row with an empty translation passes. I'll loop over the row's aValueDictionary while I'm already visiting each row. Any cell whose value has zero length gets recorded as "key: column". That means lMissing has to be created before the table loop, so one list holds both blank cells and missing rows and the existing assertion reports both.

The loop visits every cell, Key included, so a blank Key would show up too. That is fine. A check that uses whitespace or a hard-coded language list would be stricter, but a column list would go stale. Iterating the dictionary covers any language added later. I'm renaming the test to say it now checks every language. I assume aValueDictionary maps column name to a string value that is never null, and I should verify that before relying on .Length.